When widening the SyKolumny column in KPRaportyDefKolumny or KPRaportyKolumny fails during the schema upgrade, the foreign key on KPRaportyKolumny that was dropped beforehand is never recreated. The database is left without that constraint. A failed widening should still leave the key in place.

Before the two widening calls, the method drops a foreign key on KPRaportyKolumny, since the comment says the key must be recreated after the column change. It then calls analBazy.ZmienDefPol on KPRaportyDefKolumny and afterwards on KPRaportyKolumny, each time setting SyKolumny to varchar 30. Only once both succeed does it call DodajFK("KPRaportyKolumny", kluczPoleg). If either ZmienDefPol returns false, the method returns false at once. The existing comment already says this leaves the key dropped.

I'll add a DodajFK call with the same arguments in each failure branch before the return false, and update the comment to match. I ignore that call's own result because the method reports failure either way. The re-add is a best effort and may not succeed if a column was left half-altered. I also considered a single cleanup path, but the early returns are already linear and short. A test should make each ZmienDefPol fail in turn and check that the foreign key still exists while the method returns false.